Two data-access problems need fixing. Asking for the top-level FirstAnalysis records of a company, meaning those with no parent, returns nothing useful: a null parent is treated as an empty value instead of "has no parent". Separately, when committing pending changes fails, the error is silently swallowed, so callers believe their data was saved when it wasn't. Both should behave correctly.

GetByParentFirstAnalysis builds its filter by calling ToString on parentFirstAnalysisId. When the nullable is null that yields an empty string, and the empty text goes through SculptureHelpers.GetWhereValue and ends up compared with "=". An equality comparison can never select rows whose ParentFirstAnalysisId is null, so root-level analyses are unreachable. I can't be sure what GetWhereValue turns empty text into, but equality is wrong either way. I'll branch on HasValue: with a value, keep the existing "= " plus GetWhereValue; without one, emit "Is Null". The CompanyId condition stays as it is, so results remain scoped to one company. A test should cover both paths: a null parent returns only that company's root rows, and a concrete id still returns its children.

CommitChanges wraps the commit on the shared transaction in a try with an empty catch, which hides every failure. Deleting the try/catch would also work, but rethrowing with a bare throw keeps the structure and the original stack trace. Callers that relied on the silence will now see exceptions, so they probably need a look. A test should force a commit failure and assert that it reaches the caller.